A thumbnail rendering context that declares an image under a name the main scene context has already declared currently fails, because the shared image cache rejects duplicate names. Redeclaring a name from any state should instead replace the stored image, so thumbnail and main scenes can coexist.

Today VizImages is a static dictionary that every transaction state shares. DeclareImage adds to it with VizImages.Add(imageName, image), so a second declaration of the same name throws. The doc comment even states that duplicates throw. That breaks the case where the main scene context declares an image and a thumbnail context, such as one created with "thumbnail_scene_images", later declares the same name. Image names are probably derived from content, as ProRenderScene.Image(tx, r, g, b) suggests, so such collisions are likely. I could make the cache per-state or key it by state, but lookups such as RprTransactionState.TryGetImage are static and name-based. Replacing the entry keeps that model, so I'll assign with the indexer and update the comment to match.

One edge to note is that the last writer wins across states, so a thumbnail declaration overrides the main context's image. The test should declare an image in the main context, flush, redeclare the name in the thumbnail context with a different Image, and assert that TryGetImage returns that exact instance with Assert.Same.